The editor's view model files import the whole journal data model namespace, whose type names (JournalMarker, JournalQuestCategory and others) repeat the view model names. It is unclear which type a file means, and code such as tests that uses both gets confused. Remove the blanket import without changing behaviour.

Right now the quest category container, like the marker container, opens with `using EoCPlugin.JournalDataModel;`. It then declares its sorted query as `IOrderedEnumerable<JournalQuestCategory>`, and the same simple name exists in both the data model and the view model layer. The code compiles because the view model class sits in the enclosing namespace. A reader still has to work out which type is meant, and the query mixes `dmCategory` from `model.Items.Values` with `vmCategory`. I'm dropping the using in every view model file that doesn't need it. Where a file really needs one data model type, it gets a single-type alias such as `JournalStringField`. Elsewhere a name that loses its import gets spelled out in full, for example `System.ComponentModel.PropertyChangedEventArgs` in the quest view model.

For the two category queries I'm switching to `var`. Nothing else in the file names the data model type, and the `let ... as JournalQuestCategory` already states the element type. The constructor and the rebuild path have to change the same way. A test should check that building the project container from a data model still gives view model items ordered by Name.